The VOX input-device selector in the player button settings is a ComboBox, but it is named VoxAudioDeviceCheckBox. The name misleads anyone reading or testing the code about what kind of control it is. The control should carry a name that matches its type, and everything that refers to it should keep working.

The field VoxAudioDeviceCheckBox is declared in the same ComboBox list as OutputCombo and the other combo controls, and it is created as a new ComboBox. It fills with nordelix.getAudioInputDevices() and is read through SelectedIndex and Items. Nothing about it is a checkbox. The real checkbox beside it is VoxEnableCheckBox, so the current name invites confusion between the two. I'm renaming it VoxAudioDeviceCombo to follow the existing "...Combo" convention. I'm renaming its handler to VoxAudioDeviceCombo_SelectedIndexChanged as well and rewiring the event subscription. Keeping the old handler name would leave half the inconsistency in place.

Behaviour stays the same. The name-first, index-fallback matching, setVoxDeviceName, and the enable guard all keep the same logic. The UI tests reach the control by string through Pick(a, "VoxAudioDeviceCheckBox", 0), so the compiler won't catch them. Those strings have to change too, or the VOX tests will fail to find the control. Any other reflection or string lookups of the old name probably need a search.